The configuration file pages no longer build against the updated data layer. The yes/no argument they pass to the configuration-file lookup is no longer accepted there. The pages need to compile again and keep loading files, versions and instances as they do today.

This page calls DB.ConfigurationFiles_GetConfigurationFile twice, once in CreateChildControls and once in GetVersions. Both calls pass YN.Yes as the second argument, then take First() from ConfigurationFiles_Extended. The data layer now expects the shared Privobex.Data.YNIndicator for that flag, so YN.Yes no longer fits. I am writing the fully qualified Privobex.Data.YNIndicator.Yes instead of adding another using. The file already imports several static DB and Domains members, and a short name could be ambiguous or clash. The fully qualified name also matches how the sibling pages are being changed. The value stays Yes, so the behaviour stays the same, and First() still throws for an unknown id as the comment says.

The same migration touches the other pages. Some update calls no longer pass Deployable_Id. The diff types are renamed to Delete and Insert. Some files gain a static import of DB.Outputs. The Applications_GetApplicationAsync caller changes too. This file needs only the enum swap. A compile plus a quick load of a config file page with its versions table is enough to confirm it.